Several Chinese comments in the PandaThanksBLL code are garbled and read as nonsense, for example "假想种获取" above the code that picks a thanks phrase. Someone maintaining the gift-thanks logic cannot tell what these blocks are for. The comments should state plainly what the code does.

In this file, two places build a gift record's showString with the same steps. One sets rinfo.giftNumber from the gift count and the other sets d.giftNumber from the content field. Both then call ControlBLL.getRandomThanksString(thanksString, "") and replace $sender$ and $num$. Each of these blocks carries the comment "假想种获取", which makes no sense and probably came from a mis-typed input-method phrase. The call really picks a random thanks phrase, so I will reword both comments to say "随机获取一个感谢词" (randomly get a thanks phrase).

This is a comment-only cleanup with no change in behavior, so nothing needs testing beyond a build. The same kind of garbling appears in other files and I will fix those at the same time. One is the loop over ControlBLL.list that adds a multiplier when the same gift is sent repeatedly. The other is a stray "|" inside the showString field comment.